RunWithDialogIfNeeded has two problems. When work runs longer than the timeout, the progress dialog does not close itself once the work finishes. The code hands that job to whatever form the factory builds, so the dialog can stay up after the work is done. Also, if an ApplicationException shows up after the work has already started, the fallback path runs the work a second time. The dialog should close as soon as the background work completes, and the work should never run twice.

Right now RunWithDialogIfNeeded first checks the synchronization context. On a foreign context it calls execute directly. Otherwise it starts execute as a task and returns if the task finishes within the timeout. If not, it shows the factory's dialog modally. The HandleCreated handler only starts a task that BeginInvokes an empty delegate on the dialog, so nothing in this method ever closes the dialog. ShowDialog blocks until the form closes itself, and that depends on each factory form. Separately, the catch for ApplicationException, which exists for unit-test runs, calls execute unconditionally. An ApplicationException can come from inside execute itself, rethrown through Result or thrown on the direct call. When that happens the work runs again.

I'll make the HandleCreated handler attach a continuation to backgroundTask that BeginInvokes dialog.Close. The dialog then closes exactly when the work finishes. Hooking HandleCreated matters because BeginInvoke needs a handle. If the task is already done when the continuation is attached, it runs immediately, and that is fine because the handle exists by then. For the double run, I'll keep a local flag, executed, and set it just before the direct call and just before starting the task. The catch rethrows if the flag is set and only falls back to execute if execution never began. Setting the flag before the call, not after, is the point: an exception thrown from within execute still counts as started. Callers that relied on the fallback swallowing an ApplicationException from their own work will now see it propagate. Those callers probably need a look.

Tests should pin down three things: execute runs exactly once when it throws ApplicationException, the test-context fallback still works when the exception comes before execution, and a long-running execute leads to the dialog closing without factory help.